Saving a custom oil configuration (name, Ostwald slope and offset) works on the regular device but not on the demo device variant: the final step that applies the configuration is never sent there. The demo variant should finish the same save sequence, writing its own register, so it matches real hardware.

When SetCustomOilConfiguration runs on the normal device, the existing test expects three requests. The first is a multi-register write at 0x00C9 carrying the name, the second is a write at 0x00AF, and the third is a single-register write (function 06) at 0x0096 with value 5. The demo variant builds its field table from a list of AddField calls. That list has F_CustomOilName, F_OstwaldSlopeM and F_OstwaldOffsetB but no F_CustomOilOperation. So the operation write that ends the sequence probably has no field to resolve to on that device.

I'll register F_CustomOilOperation in that list next to the other custom oil fields, and leave the shared save logic alone rather than special-casing the demo inside it. The test should pin down the last request the demo sends: function 06 to register 0x0094 with value 2. Those numbers differ from the normal device's 0x0096 and 5, so the test also confirms the demo uses its own mapping. I'll check the 0x0094 and 2 values against the device definition before writing them into the assertion.